The report endpoints take comma-separated lists of mobile numbers or UHIDs from the request (`q.Mobile_No`, `q.UHID`) and paste them straight into the `IN (...)` part of the SQL text. A value with an apostrophe, a stray character, or quoting the client didn't expect breaks the query or changes what it means. I want each list item sent to MySQL as its own bound value, the same way the dates are. Callers that send quoted or unquoted lists today should keep getting the same rows.

Right now every one of these queries builds its `IN (...)` clause by concatenating the raw request string. That means `q.Mobile_No` in the registration lookup and `q.UHID` in the revenue sum, patient count and bill-detail queries on `test.ci_revenue` and `reports.ci_revenue`. Whatever the client sends becomes part of the statement. The date bounds in the same commands already go through `cmd.Parameters.AddWithValue("@FromDate", ...)` and `@ToDate`, so the list is the odd one out. The client controls both what the list means and whether it even parses.

The fix that fits the existing code is to keep the SQL shape and replace the literal list with one placeholder per item, then bind each item. I'll generate names like `@inItem0`, `@inItem1`, and so on, from the item count. A second helper then adds a parameter for each item on the command. I'm not going to escape quotes by hand, because that only covers the cases I think of. I'm also not switching to `FIND_IN_SET` against a single bound string, because that changes the query and probably stops index use on `revenue_mrn` and `Mobile No`. Separate placeholders keep the plan the same and match the parameter style already in the file.

Compatibility matters because callers probably send lists like `'123','456'`, since the old text had to be valid SQL. When binding, I'll trim each item. If it starts and ends with the same single or double quote, I'll strip that pair, so quoted and unquoted input both bind the bare value. Unquoted numbers now go in as strings. That is fine if the columns are text. If any are numeric, MySQL will convert, but it is worth a look.

The name builder and the binder must split the list the same way on `','`, or the placeholder count and parameter count drift apart. For an empty or whitespace list I'll return no names, so the SQL stays `in ()` and fails as it does today. I'm not silently turning it into a query that matches nothing. The binder will still add one empty `@inItem0` in that case. It is unused, and the command fails regardless. One behaviour change is that a quoted value containing a comma used to stay one literal and will now split into two items. I doubt UHIDs or phone numbers contain commas, but it's a difference. Mismatched or unpaired quotes are left as part of the value.

Each revenue method reassigns `cmd` to a fresh `MySqlCommand` before the count query. So the `@inItem` names never collide, but the binder call has to be repeated after every construction, next to the existing date parameters. The helpers use `Enumerable.Range` and `Select`, so `System.Linq` has to be imported in this file; that needs a check. Every other concatenation site in the controller should also be looked at, in case I miss one.

A test should check that a quoted UHID list and the same list unquoted, with spaces after commas, return the same sums, counts and bill rows as the current code on existing data. It should check that a mobile number list still yields the grouped UHIDs. It should check that an item containing an apostrophe is matched literally instead of breaking the statement. Finally, it should check that an empty list still errors.